The price-maintenance tests check the general listing (lines 2 and 3) and the telephony listing (lines 1 and 3) in two separate tests, each on its own group with its own data. Neither shows how the two listings split the same group. I want one test where both listings read one shared set of products, including inactive ones on each side, so the separation between them is actually pinned down.

Right now one test puts products in group 14 and asserts that DsRecorrerCodigo returns codes 2 and 3. The other puts products in group 15 and asserts that DsRecorrerCodigoTelefonia returns 1 and 3. Each test seeds only one inactive product, and it sits on the line that listing would otherwise include: line 2 for the general listing, line 1 for telephony. Because the data sets never meet, nothing checks that, on the same data, the general listing leaves out what telephony picks up and the reverse.

I'll merge them into a single test on group 14. It has active products on lines 1, 2 and 3, plus inactive ones on line 2 (code 4) and line 1 (code 5). One sentMantenimientoPrecio instance queries both methods, and I assert {2, 3} and {1, 3}. That covers line 3 appearing in both listings, each listing excluding the other's line, and the inactive products dropping out of both. The new name says this in words, since the method names alone don't.